When a friend row is removed from the invite friends dialog, the dialog's first and last row references still point at the removed row if it sat at either end. Keyboard or controller navigation into the list can then land on a disabled item. Removal should leave those ends pointing at a live row, or at nothing when the list is empty.

When a row is removed, the code already relinks its neighbours. If the row below points back up at the removed item, its upController is set to the removed item's upController, and the mirror case is handled for the row above. After that the item and its invite button are disabled. But firstUIItem and lastUIItem are left as they are. If the removed row was at either end, those fields now hold a disabled controller, and anything that enters the list through them probably breaks. The inbox dialog has the same gap in both of its removal paths, so I'm applying the same fix there.

I update lastUIItem first. If it is the removed item, it becomes the item's upController, or null when the item was also firstUIItem, meaning it was the only row. Then I handle firstUIItem. A null lastUIItem at that point signals the single-row case, so firstUIItem becomes null too. Otherwise it becomes the item's downController. One catch: if lastUIItem was already null beforehand while firstUIItem is the removed item, the same check reads it as the single-row case. A test should cover removing the first row, the last row, the only row, and a middle row, and confirm that a middle-row removal leaves both ends unchanged.